The J10 equipment tests only check EquipmentData and the Account stats pipeline. The class comment explains why: the equipment screens need scene assets that don't exist in the test project. As a result, nothing covers the real flow a player goes through. That flow is picking an owned item from the screen's inventory list, equipping and unequipping it with the screen's buttons, and combining two items through the inspector preview. It then ends with the save and the ship stats matching what happened. I want that flow covered end to end, with the screen built in code, so that regressions in the wiring get caught.

At present the item manager keeps categories with an ItemSlotGroup, the Equipped array and the Inventory list. Selection, equip, unequip and combine exist only as methods that a scene would call. An inventory list with no link to the manager can't select anything. Buttons have no listeners unless the scene sets them. A test therefore has no way to drive the screen the way a player does. The new wiring is what fixes that: Category gets an InventoryList, the manager gets Equip, Unequip, Combine and ProceedCombine buttons, and PartScroll gets selection callbacks. This test is the consumer of that wiring, and it builds the whole screen out of GameObjects.

I construct everything directly rather than loading a prefab, because no prefab assets exist here. Order matters. The EquipmentManager's GameObject starts inactive so that Awake runs only after Categories, Stats, Inspector and the buttons are assigned. Awake is where the manager hooks the button listeners, and OnEnable is where it assigns the list callbacks. PartScroll GameObjects start inactive for the same reason, so Prefab is set before it initializes. The tile template stays inactive because it is a pooled template. UIButton.onClick would normally be serialized by the scene, so the helper creates a fresh UnityEvent. Otherwise AddListener would hit null. The stats panels need Stat entries with MainText and Preview Text components, and the inspector needs a Preview GameObject so that OpenPreview and ClosePreview have something to toggle.

Other things the world needs: a database holding the global stats and the El_Gigante ship, with one Cannon equipment slot. It also needs two owned cannon save strings, 150 hard currency, the ShipyardTutorial pref set so the tutorial doesn't take over, and a MenuManager with IgnoreStartupMenu. After a FrameLoop.Step, the cannon list should contain two tiles and the base damage text should read 40. That 40 is the baseline the later assertions compare against.

The flow itself starts with OnPointerUp on a tile. That should select the item (and its slot), and then the Equip button's click puts that exact instance into Equipped[0]. The damage text becomes 40 plus its Damage. Unequip empties the slot and restores 40. For combine, I equip the first tile's item and then select the remaining tile. Index 0 is now the other cannon, because Refresh redraws the list from Inventory. I read its price and press Combine, and the inspector preview should become active. Pressing ProceedCombine should raise the kept item to level 1, deduct the price, and close the preview.

Edge cases the test relies on are the list reshuffling after each refresh and the combine taking the right pair. The slot being auto-picked when a tile is chosen (there is only one cannon slot) is one of them too. Reading the price before combining matters, because afterward the consumed item is gone.

Last, Back() must persist the result. OwnedEquipment should be just the kept item's Save(), and the current ship's Equipment[0] should be the same string. That field is obsolete, so I suppress CS0618 around that one line. Then UpdateStats and CalcUpgrade(Damage) should give 40 plus the kept item's damage, which closes the loop from UI to stats. The class summary should now say the screen is made in code.